When the ConnectorEditorFrame setter is given null, it stops listening for parameter changes but still holds on to the old frame. Detaching should fully release the frame, so the editor no longer references a frame it has left and the frame can be freed.

Right now the ConnectorEditorFrame setter, when handed null while _ParentFrame is set, unsubscribes _ehParameterChanged from ParameterChanged but leaves _ParentFrame pointing at the old frame. The comment even documents that the reference is kept. That leaves a stale frame reachable from the editor. Any later code that checks _ParentFrame for null, or calls into it, still treats the editor as attached. The old condition is also off: with null passed and _ParentFrame already null, the whole condition is false, so control falls into the else branch meant for non-null frames. That branch probably doesn't expect a null value.

So I'm restructuring the setter to branch on value being null alone. Inside that branch I unsubscribe only if a frame exists, then always clear _ParentFrame. I'm also updating the comment to say the reference is cleared. The non-null path stays as it is. Other members that read _ParentFrame still need a look to make sure they handle null. A test should pin down three things. Setting null after a real frame leaves no handler on that frame and no stored reference. Setting null twice, or on a fresh editor, doesn't throw. Raising ParameterChanged on the old frame afterwards has no effect.